Overlapping speed boosts leave the player in the wrong state. When a second SpeedUp starts before the first ends, the first expiry ends the smoke effect, the animation speed-up and the combo freeze early. The later expiry then restores the boosted speed, so the player stays fast for good. Invulnerability has a similar problem: if the player dies while invulnerable and gets a second chance, he probably never becomes vulnerable again. Both effects should end with their last timer.

SpeedUp saves MoveSpeed into a local before each boost, and each timer callback writes its own saved value back. With two overlapping boosts, the second call saves the already boosted speed. The first callback then restores the base speed and clears _freezeCombo, the animator speed and the smoke while the second boost should still be running. The second callback later puts the boosted speed back, and nothing ever lowers it. MakeInvulnerable avoids this by counting outstanding timers in _invulnTimers, so I'll use the same approach: an _speedUpTimers counter plus a field that holds the speed from before the first boost, captured only when the counter is zero. Each callback decrements the counter and returns early unless it is the last one. Only the last callback restores the speed, animator, smoke and combo.

In MakeInvulnerable, the decrement sits inside the State != Dead check. If a timer expires while the player is dead, its count is never removed. After a second chance, the revive probably grants fresh invulnerability, and that timer then only brings the counter back down to the stale value, never to zero. Moving the decrement ahead of the dead check fixes this. A dead player still keeps his aura and his state untouched, as before.

A test should chain two overlapping 1-second boosts, started half a second apart. It should check that speed and the combo freeze hold until the later boost expires and then return to the base speed. It should also make the player invulnerable, kill him, let that timer run out, grant the second chance, wait past InvulnerabilityTime, and assert that he is vulnerable.